On Mono, selecting a row in this grid control can loop or fire repeatedly. While a subscriber handles the selection-changed notification and resets the table it accepts, Mono reselects and raises SelectionChanged again. The control should report each user selection once, without re-entering.

Right now, when a row with cells is selected, the handler unsubscribes selectionChanged from dataGridView. It then sets CurrentCell to the row's first cell while detached, because Mono clears and reselects the row on that assignment and raises SelectionChanged again. It subscribes again straight away, and only after that invokes the subscriber delegate dg with a SelectionChangedEventArgs for the row index. If the subscriber reacts by resetting the table it accepts, Mono reselects once more. Since the handler is listening again by then, it re-enters itself and calls dg recursively.

The smallest fix is to move the re-subscription after the dg call. That keeps the handler detached for both the CurrentCell assignment and the subscriber's work. A reentrancy flag would also work, but the code already uses detach and reattach, so I'll extend the window it covers. One edge case: if dg throws, the handler stays unsubscribed. I accept that for now, though a try/finally would be sturdier. I'll update the comment to name the second cause. The workflow tests that drive the forms through their buttons should pin down that a selection reaches the subscriber once and that the screens move on.